When destination settings are loaded from another job's destination so they can be saved as a new destination, the returned folder settings still carry the source job's id. Saving them can then attach the new destination to the source job instead of the job the caller is working on. The loaded settings should carry the requesting job's id while still being read from the source destination. The normal load path must behave as it does today.

Today the public `LoadDestinationSettings(jobId, destinationId, tag, asNew)` uses `jobId` for two things. It uses it to look up and log the stored destination, and it stamps it as `JobId` on the `JobDestinationFolderInfo` it builds. The method further down calls it with `asNew = true` and `jobShortDestinationData.JobId?.LocalId`, which is the job that owns the source destination. So `DestinationId` is correctly dropped, but `JobId` points at the source job, not at the `jobId` that method was asked about. The new record's ownership is wrong from the start.

I want to keep the lookup id and the id written into the result separate. I'll move the body into a private overload that takes an extra `resultJobId`. The public override simply forwards `jobId` twice, so its behaviour and the override signature stay as they are. The template-loading path passes the source job for the lookup and its own `jobId` as `resultJobId`. I could instead patch `JobId` on the returned data afterwards, but that means reaching into a `ResponseInfo<BaseJobDestintionInfo>`, casting, and handling failure responses that have no data. Setting the id where the object is built is cleaner. Logging keeps showing the lookup `jobId`, which is still what is being read.

I still need to check whether any other branch in that body builds a result object from `jobId`; the folder info is the one I know of. If the source job id is null, the lookup gets null just as it does now. A test should load via the template path with source job A and target job B and assert that `JobId` is B and `DestinationId` is null. A second test should confirm that the public call still returns the passed `jobId` and the real `DestinationId` when `asNew` is false.